In the push-registration code, the stored push provider value is read into a variable called `i`, which reads like a loop counter. The name should say that it holds the provider, so the check and the switch on `PushProvider` are easier to read. Behaviour stays the same.

The method reads two values from sharedPreferences: the integer "PushProvider" with a default of -1, and the string "PushToken" with a default of empty. It returns early if the provider is -1 or the token is empty. Otherwise it casts the integer to the PushProvider enum and switches on it to choose a providerName, such as "JPush" for JiGuang or "HMS" for GalvoRio. The problem is only the name `i`. It suggests an index, while it really holds an enum-backed setting that gets compared against -1 and then cast, so the reader has to trace it back to see what it means.

I'm renaming it to `provider`. I considered casting to PushProvider right where the value is read, but the -1 sentinel check runs against the raw integer, so I keep it as an int and cast inside the switch as before. The rename stays inside this method, and no other uses need to change. Because behaviour doesn't change, no new test is needed. Existing coverage of the early return and the provider mapping should still pass.